The notch host has drifted from the code around it and no longer builds. The island state, tab, clipboard and layout types were renamed (Home and Todos tabs, file-reference clipboard entries, capsule sizing) and Avalonia's text box API moved. Two behaviours also need fixing. The guided demo should finish after the welcome screen has been held once, not wait for a later intro step it may never reach. The notch width should use the width the primary display reports when one exists, rather than always the configured or fallback value. The island should then compile, run its demo to the end, and sit over the real notch.

Today the host calls the island state and geometry through names that have since changed. It opens the demo with `State.Open(pinned: true)`. It builds its layout input with `LiveExtra` and `LiveDepth`. It checks tabs against `IslandTab.Widgets` and `IslandTab.Tasks`, passes `fromShelf:` to `State.DropHover`, and matches `ClipboardKind.File`. It also sets `PlaceholderText` on the task text box. None of these fit the state, enum and control APIs they are meant for any more, so the file fails to build until every reference follows the new names.

Most of the work is renaming, and I want the behaviour to stay exactly as it is. Pinning the island open for the demo becomes `State.PinOpen()`. The layout inputs become `CapsuleExtra` and `CapsuleDepth` and still read from `ClosedLive`, so they stay zero while the island is open. The clock repaint check in the tick, and the conditions that show the task and note editors, swap `Widgets` for `Home` and `Tasks` for `Todos`. Notes is unchanged. The three shelf drag handlers pass `shelf:` with the same true and false values as before. The clipboard switch matches `FileRef` and goes on to the same `FilePath` and screen-clip handling. For the text box I set `Watermark` and keep the guard that only writes it when the value differs, so each layout pass doesn't assign it again.

The demo's stopping rule is a real change in behaviour. After the last tab, each tick checks `State.Intro`. The current code keeps calling `ShowWelcome` until the intro reaches `Collapsing`. If nothing moves the intro to `Collapsing` while the demo timer is running, the demo probably repeats the welcome forever. I'll compare against `Welcome` instead. The first tick past the tabs shows the welcome and stretches the interval to `DemoWelcomeHold`. The next tick finds the intro already at `Welcome` and ends the demo. This holds the welcome for exactly one stretched interval. I'd rather do that than add a separate counter, because the intro state already records what has been shown. I also need to check the demo-end path that follows. If `ShowWelcome` ever leaves the intro at something other than `Welcome`, the loop would still never end.

For the notch, `ResolvedNotchWidth` now takes a third argument. That argument is the `NotchWidth` of the primary screen from `services.Platform.Screens.All`, or null when there is no primary screen or it reports nothing. The configured `appearance.NotchWidth` and `FallbackNotch.Width` are still passed in. I still need to read how `ResolvedNotchWidth` ranks the three values, so I know whether an explicit user setting wins over the value the hardware reports. I'm reading from the service rather than `screenObj`, because the Avalonia screen object carries no notch information. `FirstOrDefault` handles an empty screen list without throwing.

The `Avalonia.Platform.Storage` using is there for the file-transfer types the drop path relies on after the API change. The canvas files need matching edits: `HomeWidget.Media` and `Notes`, `NotchStyle.Floating`, `TimerMode.BreakTime`, the Portuguese language value, and `RenderOptions` for the text rendering mode. I'll also search for any other callers of the old `DropHover` parameter name.

Tests should pin down four things. First, running the demo through all tabs shows the welcome once, stretches the interval, and stops on the following tick. Second, `ResolvedNotchWidth` returns the reported width when one is given and falls back correctly when the reported width is null. Third, the task field shows only on the Home and Todos tabs. Fourth, a file-reference clipboard entry still reaches the shelf import path.